The data access layer has moved to a newer version of the shared data library, where the base object now exposes its connection as `Connection` and the data type enum values have new names. The date-criteria class still reads the old connection member, so it no longer builds. It needs to work against the new library. While in there, working out "end of period" dates with a second offset should behave the same everywhere in the class: the last instant of the period, with the second offset applied to the right unit.

The constructor builds its claDataObjectProvider from p_Base.Cnx. The updated library renames that member to Connection, and other classes in the data layer are being switched the same way. So the fix here is just to pass p_Base.Connection. I keep the provider type and the rest of the initialisation as they are, because only the member name changed.

The date calculations in this class, such as Calculer_Debut_Semaine, take a second offset by ref along with the source unit. Computing the end of a period is probably repeated in several places: step forward one unit, snap to the period boundary with Convertir_Date_MatchRapModele, maybe apply the second offset, then step back to the previous day at midnight through DateTimeTools.GetDayBeforeAtMidnight. I would rather put that in one private helper than copy it again. The helper applies the second offset only when the source is Mois, Trimestre or Annee and the offset is non-zero, and then resets it to 0 so the caller does not apply it twice. For other source units the offset stays as it is, and the caller still has to handle it. A second small helper applies the second offset in the source unit, or in the target unit when the source is Undefined.

Tests should check these cases. An end of month with no second offset should give the last day of the month at midnight. For a quarter source with a non-zero second offset, the offset should be applied before stepping back, and r_Decalage2 should come back as 0. For a week source, the offset should be left untouched. With Undefined as the source, the adjustment should fall back to the target unit. The rest of the call sites also still need a check against the renamed connection member.